The 备货计划 "generate bills" action creates its application bill and its production plan differently from how the purchase requisitions are created. The production plan is saved straight away, with document status "A", and takes a number from our own numbering helper. It should instead be created as a draft and numbered by the platform's standard bill-numbering rule, as the requisitions are. The application bill should follow the same path. Both bills should report the number they were given when they succeed, and the validation errors when they fail, so users see consistent results across every bill the plan produces.

Today the two generation paths diverge. The application bill is handed to `DraftOperation` with a form key string "DE_SCMS_ApplyGools" and the name "申请单". `AddProductPlanBill` builds a DE_CK_MachiningPlan object with `DocumentStatus` "A" and takes its `BillNo` from `IxbeNo.DE.ServiceHelper.CommonServiceHelper.GetBillNo`. It then calls `SaveOperation`, so the plan lands as a saved bill. The requisitions are described as numbered and drafted. That leaves the plan outside that convention in two ways: it is saved rather than drafted, and it is numbered through a custom helper rather than the platform's rule.

I want one private helper that both bills go through. It wraps the bill in an array and takes the number from `BusinessDataServiceHelper.GetBillNo` against `meta.BusinessInfo`, with an empty option dictionary. It then calls `BusinessDataServiceHelper.Draft` and writes a single tip line: "生成{name}{billno}成功!" on success, or "生成{name}失败!" on failure. Every validation error message from the `IOperationResult` follows that line, and the helper returns `IsSuccess`.

I could have kept `DraftOperation` and only swapped the plan over to it. But it takes a hard-coded form key alongside the metadata already loaded. I can't tell from here whether it numbers the bill or how it reports, so I prefer one helper driven by `meta`. Doing it this way means the form key cannot drift from the metadata. The new helper needs `Kingdee.BOS.Core.DynamicForm` for `IOperationResult` and `System.Collections.Generic` for the dictionary.

For the production plan, `DocumentStatus` becomes "Z", the draft status, to match drafting, while `CancelStatus` stays "A". The early return when there is nothing to make still returns true and still writes "无可生成生产计划单的物料!". The application bill's early return with "无可生成申请单的物料!" is also untouched. Indexing `[0]` on the `GetBillNo` result assumes the rule yields a number for a one-element array. If no numbering rule is configured for the form, that may come back empty, which still needs a look. The application bill's own `DocumentStatus` is set further up, and I should check it is "Z" too. `DraftOperation`, `SaveOperation` and `CommonServiceHelper.GetBillNo` may become unused. I should check whether other callers in the class still need them before leaving them or removing them.

A test should pin down several things. A plan with self-made materials yields exactly one DE_CK_MachiningPlan in draft status, carrying a platform-assigned number. The tip line names that number. An application bill follows the same path. A draft that fails validation returns false and lists each error message under the failure line. A result with no eligible rows still returns true without calling the platform.